The tutorial tests do not follow the tutorial the way a real player does. In the main tutorial test, the answer to the first petition is given while the tutor is still speaking, even though a player cannot touch anything at that point. In the consul tutorial test, the adviser hint and the hand are checked only after the question has been answered. The tests should wait until input is open, act the way a player would, and check what is on screen at each step, so that regressions in the real flow are caught.

Right now FollowTutor works out inline which faction the tutorial hand points at: it takes the faction whose object is nearest the hand's position and taps it. It then waits until the tutor's cloud shows the Tutorial.Question text and immediately keeps trying Question/NoButton for up to a second. Nothing makes sure touch input is enabled, so the answer may land while the tutor still holds the screen. A player can't do that, so the test can pass while the real flow is broken, or fail on timing alone.

I'll add TouchScript.TouchManager.Instance.enabled to the wait condition, so the test goes on only once the tutor has finished and input is open. Then I'll tap "Man" the way a player would, and answer with the NoButton after that. Straight after the answer I'll assert that "Tutor" is still shown. That pins down that the answer comes as he starts to leave, not after he is gone. The later waits for the Tutorial.Report text and the NextButton sprite stay the same. I'll also move the nearest-faction lookup into a small Pointed() helper. That keeps the step to a single line and lets later steps probably reuse it. The comments change to describe the new order.

The consul test needs the same kind of change. HearTutor and the check that the hand is shown should come right after the Tutorial.Consul text is confirmed, before Question/YesButton is tapped. That is when the tutor finishes and points at the adviser. UseConsul and the later asserts stay where they are.